The UnitChl64Info class builds its file descriptor from embedded base64 data whose tail does not match the schema. Loading it probably fails or describes the message wrongly. The embedded data needs to describe the schema correctly so the message type can be used reliably.

The static constructor of UnitChl64Info joins two base64 fragments with string.Concat, decodes them with Convert.FromBase64String, and passes the bytes to FileDescriptor.InternalBuildGeneratedFileFrom. The assigner then captures the root and reads index 0 as the only message. The first fragment is fine. The second fragment carries the wrong content, so the rebuilt descriptor probably does not match the schema. Every later use of the message type then rests on bad metadata. I leave the first fragment unchanged and replace only the second with the bytes that come from the schema. Hand-patching individual characters would be fragile.

While I am in this code, I also put each fragment on its own line inside string.Concat, matching the layout of the ChStatus descriptor file. The assigner and dependency array stay unchanged. A test should check three things: that the static constructor runs without throwing, that Descriptor exposes exactly one message type at index 0 with the expected fields, and that an instance survives a serialize and parse round trip.